Several server calls leave the client in a bad state. When the server refuses a quest reward or an affection reward, the screen stays locked and the player is stuck. Changing the nickname never runs the caller's follow-up, so anything waiting on it hangs. Buying extra turns credits the "spend crystals" quest with a wrong figure, not with the price paid. Web requests are also never released after their responses are read. Refused rewards should unlock the screen. Nickname updates should finish normally. Quest progress should count the real price. Finished requests should be disposed.

The lock problem is in `TakeQuestReward` and `TakeAffectionReward`. Both lock the UI before sending the request. The only place that unlocks it is the success path: after `GetProfile` reloads, `LockUI(false)` runs just before the callback. When the response carries an error code, nothing runs, so the UI stays locked. I will add an else branch to each that releases the lock at once and skips the callback, because the reward was not granted and the caller should not act as if it were. Unlocking in a shared finally-style spot would release the lock before the profile reload on success, and that ordering is why the success path waits. I will update both summaries to describe each path. A test should refuse the action, tap the reward button, and check that exactly one request went out, that the lock sprite is gone, and that the take-reward button is still there. For affections, a second tap after the server accepts should also leave the screen unlocked.

`UpdateNicknameEventHandler` stores the nickname in `MainData.Nickname` and drops the `callback` it is given. The summary even warns callers not to wait on it, which only documents the defect. I will have the handler invoke the callback after storing the name. I will not add a profile reload, because the local copy is already correct. The summary will say so.

The extra-turns handler bumps `BuyTurnsPower` and reloads the profile. It then computes the cost as `ExtraMovesCost * 1.5^power` minus the player's current hard currency. Subtracting the balance makes no sense for a "spent" amount, and it can easily go negative, so `UpdateQuestProgress(SpendHardCurrency, ...)` gets garbage. The spent amount is just the price at the power level before the bump. `power` is the value captured before the increment, so dropping the subtraction gives the right figure. A test should make a daily quest's goal `SpendHardCurrency`, buy turns once, and check that the goal progress sent to the server equals that price.

For the requests, both `ServerPostCoroutine` and `ServerGetCoroutineNew` read `downloadHandler.text` and never dispose the `UnityWebRequest`. I will call `Dispose()` right after the body has been parsed and before the callback, because nothing needs the request after that. In the POST variant the call goes after the try/catch around parsing, so it runs whether parsing succeeds or fails. `ServerGetCoroutineNew` also builds a throwaway `UnityWebRequest.Get(URL + path)` that is immediately replaced by the branch on `fullUpdate`, which creates another request. I will declare `www` without that initializer. The compiler's definite-assignment check will then confirm that both branches assign it.

Other coroutines in the project parse server bodies the same way and probably need the same dispose. Callers that waited on nickname or reward callbacks also deserve a quick look, to make sure none relied on the old behaviour of never being called back.